Shops that sell on credit need a way to settle several of one customer's open invoices in a single sitting, under one money receipt. Today a payment is recorded against one invoice at a time, so a customer who clears two bills ends up with two receipts and the clerk has to work out the split by hand. The wanted screen lists what is still due per sale and what is settled. It lets the clerk pick invoices, take a special discount and a payment, and show the remaining credit. It saves everything under one receipt number and prints a receipt that shows how the money was spread.

The new multi-invoice adjustment form works out each sale's due amount in its query. It takes the sale amount, subtracts cash, card and cheque paid at the counter less any positive change given back, and subtracts every PaymentAdjustment already posted against that invoice and sale date. Void sales are skipped. Sales with credit above a small threshold go into DataGridView1 and the rest into DataGridViewNoDue. A screen that moves money across invoices is easy to get subtly wrong, so I want one end-to-end test in InventoryTests that drives it the way a clerk would.

For data I insert two credit sales for the same customer, 101 'Rahim Traders'. Invoice 1 is 100, dated three days back, and invoice 2 is 80, dated one day back. Both have no counter payment and a negative CashBack equal to the amount. The due query counts CashBack only when it is positive, so these negative values must not change the credit, and the test checks that. A third sale of 50 paid with 60 cash and 10 change has to work out to zero and land in the no-due grid. I date everything relative to Now because the form opens with a sale window that starts a month before its starting date. Fixed dates would drift out of range.

The flow is this. I open the form with prompts set to answer Yes and check that the due grid reads "1 100, 2 80" in date order. I run LabelSelectAll_Click and expect the invoice box to show "1,2" and the credit box 180. I then enter a special discount of 10 and a payment of 150, and the new-credit label must read "New Credit: 20.00" before anything is saved. Saving should ask "Do you want to save?" and then report "Amount Received", in that order. After the save the due grid should reload to just "2 20", and the adjustments grid should hold three rows.

The allocation rule is the important part. The discount and the cash should fill the oldest invoice first. Invoice 1 takes the 10 discount and 90 cash, which settles it. The remaining 60 goes to invoice 2 and leaves 20 owing. I pin this through the printed receipt, not by querying the table, because the receipt is what the customer sees. After ButtonPrintMoneyReceipt I take the single open Report, close it, and read the table behind CrystalReportViewer1's ReportSource. The rows should read "1 Special Discount 10, 1 Cash 90, 2 Cash 60".

Last, outside the form, I check that every PaymentAdjustment row shares receipt number 1 and that the lowest EntryBy is admin. One receipt for the whole payment is the point of the feature. A per-row receipt sequence would pass every grid check and still be wrong.

I rely on the existing test helpers: TestDatabase.Fresh and Scalar, Prompts, Part(Of T) to reach private controls, and Run for the label handler. Application.DoEvents after Show lets the Shown handler fill both grids. I still need to confirm that the adjustment date range the form uses by default includes today's adjustments, or DataGridView2 will come back empty.